When the master client leaves and another player becomes master, spider-fly enemies (and the other shooting and moving enemies) stop attacking. Each client only looks up the enemy's main and movement components if it was master at spawn time, so the new master has nothing to work with. Separately, the spread volleys are lopsided. Shots meant to fan out to the negative side of the aim line (about 2–5, 6–10, 11–15 degrees, and the 4–5/9–10/14–15 fan) land on the positive side instead. Enemies should keep attacking after a master handover, and every fan should spread evenly on both sides of the aim.

Right now `Start` in `EnemySpiderFlyShoot` caches `enemyMain` and `enemyMovement` only inside a `PhotonNetwork.isMasterClient` check. The class comment says that is fine because the attack logic in `Update` is gated the same way. That holds only if the master never changes. When the master drops out, Photon hands the role to another client, and that client's instance of this enemy has null references. The attack code, which is probably still behind the master check, then has no components to read. So the enemy either does nothing or throws on the new master. The same pattern appears in `EnemyYellowOrRedCubeShoot`, `EnemyGhostHumanShoot`, `EnemyMovementFollowPlayerSpotted` and `EnemyTeleport`, and I want them all consistent.

The simplest fix is to fetch the components on every client unconditionally and leave the "who acts" decision to the existing master check at the point of use. I could instead listen for a master-switch callback and fetch the components lazily then. That would mean a new handler in every enemy script, plus care around ordering with `Start`. Two `GetComponent` calls per enemy on non-master clients cost almost nothing, so caching everywhere is cheaper to reason about. The class comment needs rewording so it no longer claims the fields exist only on the master.

The second problem is arithmetic. The volleys compute side shots as `angleToShoot - Random.Range(-2f, -5f)` and similar, which subtracts a negative number and so adds 2 to 5 degrees. The existing comments even admit this ("Subtracting a range of -2 to -5 adds 2 to 5 degrees", "Because of the double negative this resolves to angleToShoot + 4..5"). Meanwhile the matching positive-side shots already use `angleToShoot + Random.Range(...)`. So a supposedly symmetric fan has most of its bullets stacked on one side. The intent is spelled out in the yellow/red cube's second-row comment: +6..10, +2..5, 0, -2..-5, -6..-10.

I keep the subtraction and make the ranges positive: 2..5, 6..10, 11..15, and 4..5, 9..10, 14..15 for the zero-speed-argument fan. I could flip the operator to `+` with negative ranges instead. But keeping `-` with positive bounds makes each line read as "minus this many degrees" and mirrors the `+` lines directly. The new bounds are also ordered min then max, so nobody has to remember how `Random.Range` treats reversed bounds. The comments that explained the double negative become wrong, so I replace the first with a short note that the shot lands on the other side of the aim and drop the second. I apply the same correction to every volley in the spider-fly script, including the asymmetric sparse variant, and to the matching volleys in the cube and ghost-human scripts.

Edge cases: `EnemyTeleport` now gathers `TileGround` tiles on every client. The existing caveat still applies: tiles created later are missed, and an empty array makes the index throw. That now happens on any client rather than only the first master. It is not new behaviour for the master, but it is worth a look. Clients that never become master just hold references they never use.

For tests, I would spawn an enemy on a non-master client, switch master to it, and check that `enemyMain` and `enemyMovement` are non-null and that the enemy fires. For the angles, with a fixed `angleToShoot`, the corrected side shots should fall between angle−5 and angle−2, angle−10 and angle−6, and angle−15 and angle−11 (and the 4–5/9–10/14–15 fan likewise below the aim). Each fan should have bullets on both sides of the aim line.